Several local variables in the fireball and tag-burst code have names that say nothing about what they hold, or that point the wrong way. The flag that decides whether a tag bursts in the air is called `nocturneAir`. The per-tier size multiplier for the final fireball's flame tiers is called `up2`, even though no `up` exists beside it. Anyone reading or tuning these effects has to work out the meaning from context. Please give these locals names that match their role. Behaviour, visuals and log output must stay exactly the same, because this is purely about readability.

In the tag-burst routine a boolean decides whether a tag airbursts. It is true when the tag is not the first in a ground field (`tg.gen > 0 || airField`), is not stuck (`!tg.stuckTo`), and sits more than 1.1 m above ground (`h > 1.1f`). That boolean drives the explodedAir/Stuck/Ground counters, the air-burst branch, and the " AIR" label in the TANDEM_BURST log line. It is named `nocturneAir`, and why is unclear. The comment directly above it talks only about airbursting, so `airBurst` says what the code actually means. In the final-fireball tier loop, `up2` is computed as the square root of max(0.5, radius / 20). It scales both the scatter radius of the seven flame puffs per tier and their size. Nothing called `up` is in scope there, so the "2" suffix carries no meaning, and plain `up` reads better.

I am doing a straight rename and not restructuring anything. I could fold the airburst condition into a small helper, or hoist the tier multiplier out of the loop because it does not depend on `i`. Either would change the code's shape, and the point here is that readers can follow the existing logic. Hoisting `up` is tempting, but it is per-iteration today and costs almost nothing. I'm leaving it.

The edge cases are all about making sure the rename is complete and that it captures nothing. `airBurst` is used in three places: the counter chain, the `if` that chooses the air path, and the ternary in the log string. All three must switch together, or the code will not compile. I also need to confirm that no field or outer variable called `airBurst` or `up` already exists in these methods, where the local would shadow it. It is probably fine, but I'll check before renaming. `Vector3.up` is a qualified member and does not clash with a local `up`. The log text must keep the exact literals " AIR", " STUCK" and " GROUND", because anything grepping those lines depends on them.

The same kind of cleanup is being done across the project. The wave mesh code gets `wobble`, `mound` and `camFade` in place of opaque names. The particle setup code uses `main` for the main module and `angular` for the sheet's angular index. The hit-burst spawner gets `corePos`, and a stray `* 1f` and `(bool)` cast are dropped there. None of those depend on the names in this file, so the renames here stand on their own.

Nothing observable should change, so a test should lock down the current behaviour, not new behaviour. For a fixed random seed, the same tags should produce the same counts of air, stuck and ground bursts, with air chosen exactly when the generation, field, stuck and 1.1 m conditions hold. The TANDEM_BURST log lines should be byte-for-byte identical. For the final-fireball tiers, the emitted flame positions and sizes should match for a given radius and seed.